The analysis run code no longer builds against the reorganised analysis namespaces. The combination and condition namespaces have been folded away, and the nodal result sets expose their shell forces under a different name. The ULS shell nodal forces accessor needs to compile and keep returning the same forces.

This part of AnalysisRun still imports Zensaren.Analysis.Combinations and Zensaren.Analysis.Conditions as namespaces. Across the solver, the other partial files are switching to `using static Zensaren.Analysis.Combinations`, so Combinations is now probably a static class and no longer a namespace. Conditions seems to have gone altogether, or been merged somewhere already reachable. I follow the sibling files so every partial of AnalysisRun resolves the same names. Keeping two stale usings, or adding an alias only here, would make this file behave differently from the rest.

UlsShellNodal selects the "uls" envelope, runs SetsNodal over it, and projects each element's Nodal field. That field is probably now called Forces on whatever SetsNodal returns. The method still yields a List<ShellForces[]>, so callers don't change. I still need to check that the renamed member is the same per-set ShellForces array and not some derived quantity.

A test should pin down that the ULS shell nodal list matches the earlier values set by set, including the ordering across envelope sets.